The code that starts the automatic document transmission log is cluttered. It empties `logTrasmissione`, copies it into a temporary, then rebuilds it from further temporaries. I want the header line built clearly in one step, with the log text staying exactly the same, so the code is easier to read and maintain.

Right now the code sets `logTrasmissione` to an empty string, copies that empty value into `err`, puts the banner text in `exi`, takes `DateTime.Now` into `now`, and then joins `err + exi + formatted time + " --\r\n"`. Since `err` is always empty, it adds nothing. The locals `err`, `exi` and `now` are noise that looks like a leftover expansion of a simple concatenation. The names are also misleading, since `err` suggests an error text.

I'll assign the banner, `DateTime.Now.ToString("dd/MM/yyyy HH:mm:ss:ff")` and the closing " --\r\n" directly to `logTrasmissione` in one expression. That keeps the same text, format string and line ending, and the following `+= "\r\n"` is unchanged. The assignment still resets any earlier content, as the old empty-string reset did. I should check that no later code in the method uses `err`, `exi` or `now`. A test should check that the log starts with the exact banner, a timestamp in that format, and the same line breaks.